The activities side of the game client has almost no test coverage. Only the world boss notice and score are checked. The existing world boss fixture is also inconsistent: its boss end timestamp lies before the game time the test then sets, so the time left until the activity ends is never checked against a sensible value.

I want that fixture corrected and the remaining time asserted. I also want end-to-end tests through the fake server for the activity features players rely on:
- the town-load activity query and bulletins
- city buffs
- share rewards
- the 30-day sign-in
- daily quests
- month cards
- promotional packages
- the castle intrude, Jim and hero treasure challenges
- payment welfare
- world boss start and end

Regressions in these features cost players rewards.

The current world boss test pushes a notice with `boss_end_ts` at 120000 and `declare_end_ts` at 1050000, then sets `GameApp.GameSystemTime` to 1000000. It checks the declare time left (50000), the cooldown left (500) and the declare count. The boss end is therefore far in the past, which makes no sense as a fixture, and `ActivityEndTimeLeft` is never asserted. I'll move the boss end to 1100000, after the declare end, and assert 100000 left. That pins the subtraction against game time the same way the declare value is pinned.

Beyond that, the activity features are untested. I'll drive them through `TestGame`, which starts a town against the fake server. I prefer this to constructing the systems in isolation with hand-fed state, because the interesting behaviour lies in the wiring: which requests go out, in what order, and how replies update `ActivitiesSystem`, `SignSystem`, `DailyQuestSystem`, `MonthCardManager` and `WelfareManager`. The fake server lets me override handlers per message id, push notifications and count requests, so each test can assert both local state and traffic.

For town load, I answer the load-activity request with share counts and sign days. I check the sign process, icon states, the one bulletin, and that the bulletin query precedes the activity progress query. The city factor notify should apply its buffs and send a confirm. I compare the resource addition net of the month card bonus so it doesn't depend on card state.

Share, sign-in and daily quests:
- **Share.** The reward depends on the channel, so I override `CommonSettings.ServerType` and restore it in a `finally`. This keeps other tests unaffected.
- **Sign-in.** The panel sits under a container the new-town guide probably keeps hidden, so I reparent it under the UI root before checking it is active.
- **Daily quests.** I raise the palace to level 3 first, because the upgrade-building quest needs that.

The edge cases matter most:
- A share with no count left must not pay, send or call back.
- A second sign-in tap the same day must not send a second request.
- Progress on the wrong unit must count nothing, and hitting the target caps the value.
- The first reward tier unlocks only at two finished quests.
- A month card past `expiry_time` must disappear with its production bonus.
- A refused world boss start must leave no enemy town, cost nothing, and not fire the callback.
- Castle intrude at three stars must pay the missing stars plus the gift stones and advance a level. Fewer stars than held must pay nothing, and the last level keeps three stars rather than advancing.
- For the end-boss report, I decode the request in the handler to check the town id from the start reply and the score.

For welfare, the test uses the payed ids from the reply and the enabled template list. After payment the state must be asked for again, and the reply must close the gift pay window. For the promotional package, activating it sends a refresh and completing the purchase sends an adjust.

No production code needs to change for this. If any of these assertions expose a mismatch, that is a finding to look at separately, not something to bend the tests around.